Stopping the connector while it is still handshaking with the server does not actually stop it: the socket is left alone, the handshake can finish, and the connector may carry on instead of settling as "Disconnected". The reconnect path and the dead-connection check also work off whatever socket is current, not the one that closed, and can fail once a stop has already dropped it. Stop should reliably end in "Disconnected" at any stage.

Today DisconnectFromServer sets manualDisconnect but only closes and drops the socket when its ReadyState is Open. A socket still in Connecting is left running, so a stop issued mid-handshake does nothing to that attempt. I want Connecting to be closed too. Close waits for the handshake to end, so StartConnectorAsync should then return with the status "Disconnected". A socket that is already closed can stay as it is, because manualDisconnect still cancels any pending reconnect. Once a stop drops the field, the other paths that read webSocket break. The OnClose handler captures the field to hand to WaitAndReconnect, yet the field may already be null or a different instance. The closing socket is the sender, so I capture that. WaitAndReconnect then calls Connect on the field. It should call Connect on the instance it was given, which carries the handlers attached in ConnectToServer. HandleDeadConnection closes the field unconditionally, so if a disconnect came first it would throw. A null check is enough there.

A test should hold the server's half of the handshake back so the connector sits in Connecting. It calls StopConnector, releases the handshake a moment later, awaits the start, and asserts that the last status is "Disconnected". In another file, a failed iTWO command should also close its channel, and the error-box form should be disposed once the box is dismissed.